Several test fixtures each set up their own throwaway HTTP stub on loopback. The calendar/backup fixture fakes the Telegram getUpdates endpoint, the data fixture serves RSS and Atom feeds, and the licensing tests serve a fixed answer. Each one repeats the same steps: pick a free port, register an HttpListener, run an accept loop and close it on dispose. The free-port helper is also copied into several classes. I want one shared, namespace-wide way to stand up such a stub and find a free port, so fixtures state only what each path answers. The fake responses must stay exactly the same.

Right now TakvimYedekOrtami owns a raw HttpListener. Its constructor starts a TcpListener on port 0, reads the port, stops the listener and builds a loopback prefix from it. It then starts the listener and runs a Task.Run loop while IsListening is true. That loop answers 200 with a canned getUpdates JSON when the path is "/bot1:A/getUpdates" and 401 with an Unauthorized body for anything else. Dispose calls Close. VeriOrtami repeats the same pattern for its feeds, LisansTestleri has its own Sunucu and BosPort helpers, and BaslangicTestleri and SunucuSureci each copy the port probe as well.

The Playout tests already have a YerelHttp class. It takes a function from path to (status, body), exposes Port and Adres, records requests, and shuts down through Dispose. The cleanest fix is to move that class into the LanviTec.Tests namespace so every fixture can use it. I also want to lift the port probe into a public static BosPort on it, and have Port default to BosPort(). For this fixture the Telegram stub becomes a field initializer with a lambda that keeps the same path check, statuses and bodies. SELVABEX_TELEGRAM_API is set from _telegram.Adres, which still ends with the trailing slash the old prefix had, and Dispose calls _telegram.Dispose(). I could instead keep a local helper inside each fixture, but that would just keep the duplication.

One edge case is that YerelHttp's lambda receives "the path (with its query)", according to its summary. The old code compared only AbsolutePath. If the server under test calls getUpdates with a query string, an exact equality check against "/bot1:A/getUpdates" would now fall through to 401. I need to check what path the server actually sends, and loosen the comparison if it adds parameters. The field initializer runs before the constructor body, so the stub is listening before the environment variable is set and before SunucuSureci starts. That ordering matches the old behavior.

The tests that rely on this fixture should still pass unchanged. They depend on the chat list coming back as "Reji", "Ayşe Kaya" and the channel post, and on a wrong token producing the Unauthorized error. The other callers need to switch too: the licensing tests, BaslangicTestleri and SunucuSureci should call YerelHttp.BosPort(), and unused using directives should be dropped.